Pages decide who a member is from the NtMember and NtMemID cookies exactly as the browser sends them, so the site accepts name and id values it never issued. The site should treat a visitor as signed in only when those cookies are the ones it set at sign-in or registration. Otherwise the visitor should count as not signed in, and member-only pages should behave accordingly.

Application_AuthenticateRequest is empty right now, and every page reads Request.Cookies["NtMember"] and ["NtMemID"] directly. I want a third cookie that the sign-in and register pages issue alongside the other two, computed over name and id with a per-site secret. The secret is created once in Application_Start if it does not exist yet, and stored under App_Data so that each install has its own. The check belongs in AuthenticateRequest. If either member cookie is present and anything fails, I remove both NtMember and NtMemID from Request.Cookies. That failure can be a missing name, a missing id, a missing signature or a mismatch. The pages then see an anonymous visitor, and none of them has to change. A visitor with no member cookies passes through untouched. I keep the cookie scheme rather than moving to Session because the cookies are permanent and the pages are built around them.

Members who already hold old unsigned cookies are dropped to anonymous and must sign in again. App_Data probably has to exist and be writable, and that needs a look on deployment. The test helper SignInAs must add the matching signature cookie. Tests should show that a correctly signed pair is accepted, and that a tampered id, a tampered name or a missing signature is treated as not signed in.